The challenge tracker is unreliable once runs get longer and include continues. It can report a result to the host platform more than once, and flags from a previous attempt carry over into the next challenge. A single-score challenge that reaches the finish fails there even when the player's best single score met the target. Its start is tied to raw taps rather than to the game actually entering play or resuming after a continue. Other systems also need to know whether the challenge ignores death or forces a time scale. Each result should be reported exactly once and judged correctly.

Right now `ChallengeController` sits in the `PowerUps` namespace and takes an `InputController`. `Enable` subscribes `HandleInputStarted` to `OnInputStarted`. That means any tap counts as the start of play, including taps that the game-state flow would treat as something else. The game is moving to a `GameStateController` driven by signals: a tap in Idle starts a run, a framework continue goes to `ContinueIdle`, and a later tap plays on. So the challenge should follow the state and not the input. I'll take `GameStateController` in the constructor and listen to `OnStateChanged`. Both `Playing` and `ContinuePlaying` then go through the existing `HandleInputStarted` path, so first play and resume after a continue share one start routine. I'll also move the class into a `Challenges` namespace and have it implement `ISignalListener` and `IUpdateable`. `Enable`/`Disable` become `Subscribe`/`Unsubscribe`, probably to match what those interfaces expect. I still need to check that contract, and update every caller and the constructor argument order at the construction site.

The reset that runs when a challenge is set up clears `prevScore`, `Time` and `timeIsRunningOut`. It leaves `oneLastJump`, `started` and `afterContinue` as they were. That is why a second challenge in the same session can inherit "already started" or "waiting for one last jump" from the previous one. I'll clear all of them there.

Duplicate reporting comes from the finish paths. Time running out, the finish line and a continue can all lead to `CompleteChallenge` or `FailChallenge`, and each of those calls `HApi.Gameplay`. Instead of trying to prove every call site is exclusive, I'll add a `reported` flag, reset with the others. Both methods return early once it is set, which guarantees one report per challenge wherever the call comes from. In `FinishScoreChallenge` I'll also raise `OnChallengeFailed` only if `ChallengeFailed` wasn't already true. That way the UI doesn't get a second failure event when the run had already failed earlier.

The single-score case needs its own check. On a limited part the player may never trigger the usual completion during play. So at the finish, if nothing has been decided yet, the type is `SingleScore` and `maxSingleScore` is at least `TargetValue`, I'll mark the challenge completed, raise `OnChallengeCompleted` and then report success. The comparison is inclusive, so hitting the target exactly counts.

Other systems need more from the controller. Health and game-over handling must know when a death should not end the run, so I'll add `IgnoreDeath()`. The time-scale logic needs `IsTimeScaleForced()`, which is true only when a challenge is active and its `ForcedTimeScale` is above `Mathf.Epsilon`. `IgnoreDeath()` reads `CurrentChallenge` directly, so callers must only ask when a challenge is active. I'll also add an `OnChallengeContinued` event. It fires at the end of the two blocks that restore `Time` and raise `OnTimeUpdated`, which are probably the continue paths. The HUD can then refresh once the challenge has been resumed.

Tests should pin down several things. The host reports exactly one result when several finish paths fire for the same challenge. A second challenge starts with clean flags. A single-score challenge whose best score equals the target succeeds at the finish. The challenge starts on the `Playing` state and resumes on `ContinuePlaying`, and a tap while already playing does not start it again. With `IgnoreDeath` set, a kill leaves the run in `Playing` and records no gameplay death.